Some parameter and loop variable names in the protocol configuration code are misleading. The public AddProtocol takes an argument called protocol1Conf, even though it handles a single protocol. The load loop calls each ProtocolConfiguration "type" and then reads type.Type.Name, which is confusing to read. Elsewhere, StoreData takes one event but names it eventBases. These names make the code harder to follow and suggest the wrong meaning. The wanted outcome is clear names that say what each value is, with behaviour staying exactly as it is now.

Today the public AddProtocol(ProtocolConfiguration protocol1Conf) builds an order-keyed dictionary with ToOrder. It then calls the private overload. That overload bumps protocol1Conf.Order until the order is free, and adds the entry under Type.Name only if the name is not already a key. The "1" suffix in the name hints at a second protocol that does not exist. In the load path, the foreach variable over temporaryConfig.Dictionary.Values is named "type". That gives expressions like type.Type != null and type.Type.Name, where "type" is a ProtocolConfiguration and "Type" is its member. The name most likely just drifted as the code grew, and nobody fixed it.

I'll rename protocol1Conf to protocolConf in both overloads and rename the loop variable to configuration. Its handler is already called configuration_PropertyChanged, so the new name matches it. I could pick shorter names like conf or p, but configuration fits the existing handler and the comments, which speak of "entries". In the other file, StoreData(CEventBase eventBases) only enqueues one event, so eventBase is the honest name there. I'm deliberately not touching logic. The documented quirks stay as they are: the Order is mutated even when the name already exists, orders are made unique in file order, and a repeated name overwrites the earlier entry while its order stays reserved. They are described in the comments, and changing them is a separate question.

Parameter names are part of the public surface in C# through named arguments. So I still need to check whether any caller writes AddProtocol(protocol1Conf: ...) or StoreData(eventBases: ...). If one does, it has to be updated along with the rename. The loop variable and the private overload's parameter are local, so their renames carry no such risk. Every reference inside the loop body has to move together: the null check, the order loop, the dictionary assignment, the event subscription and the orderedList.Add.

Since behaviour doesn't change, no new test is strictly needed. Existing tests should still pass, and it is worth pinning down what a rename could silently break. Duplicate orders like 1,1,2 should come out as 1,2,3 when loaded. Entries with a null Type should be dropped. Visibility changes on loaded entries should still raise ProtocolsVisibilityChanged.